Navigation to the settings area is not wired up: asking the view factory for View.Settings or View.ExpertSettings builds no page. The unified settings page should open for both, and the expert entry should land on its Advanced section, so existing links keep working.

The page-creation switch has an empty "area: settings" block, so View.Settings and View.ExpertSettings get no page. The unified SettingsView holds the reminder and expert settings as child controls, so I build it through CreatePage with SettingsViewModel. Then I give reminderSettings and expertSettings their own view models from _scope. Creating a separate expert page is an option, but the old expert view now stands for the Advanced section of the unified page. So for View.ExpertSettings I run SetSettingsViewCommand with SettingItem.Advanced, which reuses the view model's own section switching instead of a second way to pick a section.

In the container, SettingsViewModel becomes a single instance that is auto-activated. That way it hears GoToSettingsViewItem before its page exists. ExpertSettingsViewModel is also single, and ReminderSettingsViewModel is made per resolve. Because the settings view model is shared, opening plain Settings after Expert probably keeps the Advanced section, which is worth checking. Tests should confirm that both enum values produce a SettingsView with child DataContexts set, and that ExpertSettings selects Advanced.